The snowpal quest's progress calculation hardcodes the number of hits each snow figure can take as a literal 3, so it silently drifts if the figure's hit count is ever changed. The reset and completion code also uses misleading loop variable names: snowballs are called "snowpal", and destroyed-intent lists are called "snowballs". I want progress tied to the real per-figure hit count, and names that say what they hold, so the quest reads correctly and stays correct.

Right now the progress getter returns NumHit divided by SnowpalsToDefeat times 3f. The comment explains that each snow figure counts as three hits. That 3 duplicates a fact the snow figure type should own. SnowPalObject.MaxHits probably holds it, though I'll check that it is the per-figure hit count and an integer, which is why I cast it to float to keep the division in floating point. Using the constant means a tuning change to the figure updates quest progress for free. I'd rather reference it than add a quest-asset field, because the figure's durability isn't a quest setting. The comment's "three hits" and "9 hits" example still matches as long as MaxHits is 3. I'll confirm that value so behaviour doesn't change.

The other part is naming only. The reset loop over CreatedLargeSnowBalls calls each item "snowpal", so I'll rename it to "snowball". In the hit handler, the pooled list of OnDestroyedIntent is named onDestroyedSnowballs even though it holds intents found through FindCausedIntents. It becomes onDestroyedIntents. Sibling quest behaviours are getting the same cleanup of vague names like th, wg and axe. A test should pin progress: with the default 3 figures, MaxHits times 3 hits should give exactly 1, and a partial hit count should give the matching fraction.